When a toffee tornado is cleared while it is still flying to its next cell, it can still land and replace the candy waiting at its destination. A cleared tornado should vanish completely, leaving that cell's candy untouched.

In TornadoController.Clear the first thing done is setting _isMoving to false. Only afterwards are the animator disabled, the effect stopped and, if needed, StopAllCoroutines called before Destroy. Probably the movement coroutine or something watching _isMoving treats the flag going false as "arrived" and finishes the landing while the coroutines are still alive. So I want the flag cleared only after StopAllCoroutines, right before Destroy, so nothing still running can see it and act on it. This fixes the ordering in Clear itself rather than adding extra checks in each place that reads the flag. While here, ToffeeTornadoIsAllowedToMoveHere reads GameFieldElements[randomY, randomX].Layer without a null guard. A cell with no field element should simply mean the tornado may not move there, so I add a null check.

The test builds a small board with a tornado, calls MoveEnd and grabs the candy at its target position. It runs one frame, then calls Clear and runs 50 more frames. It then asserts that the same candy instance still sits at the target cell.